The code that writes a value to an automation state variable and then notifies its subscribers is hard to read. In every branch, for switch, byte, gain, frequency, Q, time, percentage, ratio, degree and string variables, the notify call first casts the variable to its concrete type and then back to the base AutoStateVars. The same clutter sits beside other cleanup in related files. I want these calls simplified so each branch reads plainly. Behaviour must stay exactly the same: each branch sets DataToAudio the same way and notifies subscribers with the same arguments.

Each branch of the switch over the variable's type name does two things today. It casts retVar to the concrete class, for example AutoStateVarsGain or AutoStateVarsString, to assign DataToAudio from Value or descValue. It then calls NotifySubscriber(true, 0, false) through a double cast, first to the concrete type and then up to AutoStateVars. The inner downcast adds nothing, because the line before it already performs the same cast and would already have thrown if the type were wrong. The outer upcast only gets back to a type that retVar can already use for the call, since the simplified form has to compile against retVar's declared type.

So I drop both casts and call retVar.NotifySubscriber(true, 0, false) directly in all ten places, including the switch case that sits behind the checkSolo guard. I keep the downcasts on the DataToAudio assignments. DataToAudio differs in type per subclass (byte, float, string), so those casts are needed and they still choose the right conversion. A bigger refactor, such as a virtual setter on the base class, would take away the type-name switch. That is a larger change than this cleanup calls for, so I leave it alone. The related files get the same sort of tidy-up: temporary variables are folded in and redundant casts to AutoStateVarsSwitch are removed. None of that is meant to change behaviour either.

The one thing that could make this non-equivalent is method hiding. If any subclass declares its own NotifySubscriber with new, rather than overriding a virtual, then calling through retVar's static type could bind to a different method than calling through AutoStateVars. I still need to check how retVar is declared and whether NotifySubscriber is virtual or hidden anywhere in the AutoStateVars hierarchy. If retVar is typed as AutoStateVars and no subclass hides the method, the call resolves exactly as before. The arguments stay the same, and so does the order of assignment followed by notify.

A test should cover each type-name case. It should set a value through this path and check two things: DataToAudio holds the converted value, and a subscriber receives exactly one notification with the same arguments as before. For the switch case, it should also confirm that nothing is assigned or notified when checkSolo is true.